The price component still references the old MidebexLogger library, which the rest of the solution has replaced with ElsymLogger, so it no longer builds consistently. Also, company prices created through the private constructor have no account cache, so the periodic cache cleanup cannot work on them.

This partial class of CCompanyPrices still imports MidebexLogger, while the sibling partial files now import ElsymLogger and create ElsymLogger.Benchmarker. Mixing the two logger libraries in one class is inconsistent, so I switch this import over as well. The private constructor sets _accountNumber, _prices, _remote and _settingsModels, but it never assigns _accountCache. CleanAccountCaches in the other partial locks on prices._accountCache.SyncRoot, so an instance built here probably fails with a null reference the first time cleanup reaches it.

My fix is to assign _accountCache from m_cahceconfig right after the account number, before CPrices is constructed. The name is unclear, and I still need to confirm that m_cahceconfig is initialised by the time this constructor body runs. I also need to check whether the sharedCache argument would be the better source. A test should build an instance through this path and run the account cache cleanup, to check that it locks and iterates without throwing.